In the backpack view, merging resource items with their matching entries produces wrong results. An item that matches several entries appears in the merged list more than once, and its count is changed in place. The backpack needs one correct merged entry per item, with the source item left untouched.

At present, for each `item1` the loop walks `itemList` and looks for entries whose `info1.Param1` equals the resource derived from `info.Param1` via `CODUtil.GetResourceByType`. On each match it adds `itItem.Count` to `item1.Count` and appends `item1` to `newItemList`. So with two matches, the same object is appended twice, showing duplicate rows. The counts are also written back into the source item, which probably belongs to shared backpack data. If this merge runs again on refresh, counts keep growing.

My fix is to make a copy with `item1.Clone()` before the loop and add each matched count to that copy. After the loop there is one add: `item1` if nothing matched, otherwise the merged copy. Moving the single add after the loop, without cloning, would fix the duplicates but still change the source item. I still need to check that `Clone` copies `Count` and the item id. A test should cover several matches giving one entry with the summed count, with the original count unchanged.